The required-results report should show the missing information for each order. Today it only asks the missing-information service to generate notifications for the de-duplicated sample ids, and then builds the PDF from the required-result list. Nothing in that flow fills the list with the missing information first. The save-required-results path also needs to reload data and refresh the view through the form's current patient-loading and patient-refresh steps.

ShowRequiredResultsReport collects `RequiredResult.SampleId` from each `RequiredResultDTO` and de-duplicates it. It passes those ids to `GenerateRequiredResultsNotifications` inside a `MissingInformationRequestDTO`, and then hands the same `requiredResults` list to `ReportFactory`. The report therefore depends on whatever the DTOs already hold. I want the service to enrich the list that the report reads. So I key by the DTO's own `Id`, which is the order id, de-duplicated because several results can share an order. I call `SetExtraInfoRequiredResult(ref requiredResults, ids)` on the background task. Because it is passed by ref, the service can replace the list itself, and the report afterwards still uses that same variable. The report creation and modeless display stay as they are.

In SaveRequiredResultsAsync I keep the order: load first, then refresh, so the refresh sees current data. I switch the two calls to `LoadPatientIdsAsync` and `RefreshPatientsAsync`, matching how the sibling invoice code now loads and syncs. I should check whether the old charge-reload methods are still used anywhere. A test should confirm three things. Duplicate order ids reach the service once. The report receives the enriched list. The load completes before the refresh starts.